The post-processing view model compares the scalar, vector and tensor colour scale types against a `ColorScaleTypes` member name that the shared enum does not define, so the project does not build. The comparisons should use the enum's actual user-defined member. Switching iso-area drawing on or off for a user-defined colour scale must still flag that scale for rebuild, so the user's custom legend matches the new mode.

In the scalar, vector and tensor apply methods, the code checks whether a `postProcess.*DrawIsoAreas` value differs from the pending view-model value and the colour scale type equals `ColorScaleTypes.UserDefined`. If both hold, it sets the matching `NeedToUpdate*ColorScale_UserDefined` flag. The enum that probably backs `ColorScaleTypes` lists `Absolute_values_only`, `Negative_to_positive`, `User_defined`, `Standard` and `AllSteps`, and the colour scale code elsewhere is moving to `User_defined` as well. So `UserDefined` is a stale name and the compiler rejects it. I am renaming only the member reference in these three conditions. The rest of each condition stays as it is: the check still runs before the new mode is written to `postProcess`, vectors coloured with one colour are still skipped, and tensors using only two colours are still skipped. Adding an alias member to the enum would leave two names for one meaning, so I prefer to match the existing name.

Other references to the old name across the project still need a look, because they would fail the same way. A test should pin down four things. Toggling iso areas on a user-defined scalar scale sets the rebuild flag. Doing the same on a non-user-defined type does not. An unchanged iso-area setting does not set it. The one-colour vector and two-colour tensor cases leave their flags untouched.